This file still imports three namespaces it no longer uses: Zenrinia.Spa.Validations, Reporting.Payroll, and the EmployeesEdit settings namespace. They add noise, can cause warnings or ambiguous names, and tie the file to unrelated areas. The import list should contain only the namespaces the file actually needs.

The file's using block pulls in Zenrinia.Spa.Validations, Zenrinia.Spa.Views.Components.Reporting.Payroll and Zenrinia.Spa.Views.Components.Settings.CorporateStructure.Employees.EmployeesEdit. It probably no longer refers to any type from them. Nearby work seems to be moving validators next to their dialogs, for example a validator for a variable dialog that lives in the Application.Variables namespace, which would make a shared Validations import less useful. Unused imports are misleading and can cause name clashes, so I will drop these three. I will keep Reporting.Attendance, the Attendance dialog namespaces and the static imports.

Before deleting anything, I need to check that no type, extension method or attribute in the file still resolves through one of these namespaces. Extension methods are the easy one to miss. The test is simply that the project builds with no new errors and no changed behaviour. No runtime logic changes, so there is nothing further to test.